The download command calls the upload/download counter through its old `UI.`-qualified location. The counter is being moved out of the UI namespace so it no longer sits in UI code. Its callers need to reach it at the new place so the build keeps working and downloads are still counted.

In the inspection order command, the code increments the counter with `UI.UploadDownloadCounter.AddDownload(this.orderItem.ID)` right before it creates and runs the DOWNLOAD task. The completion callback decrements it with `RemoveDownload` after deleting the serialized task tuple. The comment says the increment must come before the task starts, so every decrement has a matching increment. I keep that ordering exactly as it is. The only thing that changes is how the type is named: with `UploadDownloadCounter` no longer under `UI`, the qualified name stops resolving.

I refer to the class by its bare name. I avoid writing out a new fully qualified path at each call site, because a bare name reads cleaner and keeps the two calls consistent. This probably needs a using directive for the counter's new namespace in this file, unless that namespace is already in scope. Other callers elsewhere, including the upload paths, still need a look for the same fix. A test should check that one download adds one and its completion removes one, leaving the count for the order item at zero.